Several unit behaviours in battle are wrong. A unit without a poison effect cannot be poisoned cleanly. After a sleep phase ends, the unit gets the sleep length instead of the awake phase, so it dozes off again too soon. A flying unit such as the bat takes its cell on the ground, which blocks a ground guard from being placed there. The bat also fails to shoot the nearest flier reliably, even one right over its cell. Run animations speed up more with every upgrade. Poison, sleep cycles, air and ground cells, targeting and animation speed should all behave as designed.

In ActionBase, the poison start and end paths set m_PoisionEffect.renderer.enabled directly. A unit whose effect prefab is missing leaves m_PoisionEffect null and throws there, so the poison never takes hold. Guarding both spots with a null check keeps the poison logic (damage, Timer, m_isPoision) the same and only skips the visual. A test should null out m_PoisionEffectPrefab on the spawned enemies and still see m_isPoision become true.

The sleep cycle has a mismatched field. When m_sleepTimer runs out, the code sets it to -1 and calls SetSleepEffects(false). That call resets the timer to m_sleepLength, which is the asleep duration, not the awake one. It should use m_sleepPhaseTime so the next awake phase has its own length. I'll fix the comment that describes this as well. The window test should check that right after waking the timer sits just under 20 s, the awake phase, not the 5 s sleep.

The map lookup near line 700 always calls GetData for the unit's position, so a flier like the bat claims a ground cell. Choosing GetFlyData when m_fly is set keeps air and ground cells apart. In the target search, `found` is set when `target > 0`, but `val` is never updated. The result then probably ignores which candidate actually matched, so the nearest flier is not reliably chosen. Assigning `val = target` alongside `found` fixes that. The unit test should hold a flier beside the bat and then over the bat's own cell, and expect damage both times. It should also place a Spear on the bat's cell and expect it at ground height.

Last, the run clip speed is set to its current speed times m_MoveSpeed / m_OriginalRunSpeed. That compounds on every upgrade, so the clip keeps speeding up. The clip speed should simply equal that ratio. Dragon has its own copy of the same formula and needs the same fix.